Saving a workspace whose list filters include a group restriction does not work, because the group filter cannot be serialized to XML. Saved workspaces should keep the group each list is restricted to, and reloading should give back the same filter.

GroupFilter has only get-only properties (GroupId, GroupName, IsMailbox) and a single three-argument constructor. XmlSerializer needs a public parameterless constructor and public setters. Without them it cannot build a serializer for any graph that contains a GroupFilter, so a workspace with list filters cannot be written. SortBy has the same shape and fails the same way for the address book filter. The serializer-creation fix in SaveXmlFile is related: if the serializer is created before File.Create, a type it cannot handle no longer leaves an existing file truncated.

I add a public parameterless constructor that chains to the existing one with null, null, false. That way the constructor's normalisation of null values still applies before the serializer sets the properties. I also open the setters. A custom IXmlSerializable or a DTO would keep the type immutable, but it costs more, and the summary should note why the setters exist. Equality depends on selecting the same entries, so a test saves through one WorkspaceService and loads through a new one. It should check that a group, the Own filter and a mailbox filter come back equal to what was saved.